The world editions have been renamed. The ordinary block world is now called Classic, the parts world is called Parts, and the old names such as Normal no longer exist. This smoke-test program still builds its texture atlas, its per-profile simulation and its one-player LAN guest simulation with WorldEdition.Normal. As a result it no longer matches the edition set the game ships. These render and LAN checks should run against the Classic edition again, so that they keep covering the world players actually get.

This smoke program builds three things with WorldEdition.Normal. The first is the GraphicsDevice's TextureAtlas. The second is the fresh Simulation made for each screen profile with seed 20261007 and size 96 with 3 players. The third is the guest Simulation with 1 player that receives the host's snapshots to test shared found state. The edition enum has been reorganised. Other smoke programs are moving off ThreeDee and Nations to Classic, and off Core to Parts. Normal is the ordinary block world, so Classic is its direct counterpart.

I am keeping every other argument the same: the seed, the size, the player count, the WelcomeOpen, DistantTerrain and HUD flags, and SetLanRaceRole. That way the checks keep measuring the same scenes. I am not switching these tests to Parts. They audit figures, entities and LAN state in a block world. The parts world stores components differently, so it would change what these tests exercise.

The atlas edition and the simulation editions have to agree. Otherwise textures may not line up with the blocks in the world, so all three places change together. The host and guest simulations must also share the same edition, or the applied snapshots would describe a different world.

After this, a project-wide search for the old edition names is still needed, to catch any remaining callers. A passing run should still report hardware-d3d11. The found-state comparison between host and guest should also come out the same as before.